The crafting screen picks an item's category by comparing its type against bare numbers 1 to 4. This happens when power-up and evolve materials are removed from the inventory and when the before and after evolve values are shown. Nothing in those checks says which number is the sword, armor, ring or pendant, so a reader has to look that up elsewhere, and one wrong digit sends an item to the wrong list. These checks should name the category they mean. Behaviour must stay exactly the same, and saved item data must stay compatible.

In UICraftManager, three switch statements branch on `typeItem` using the literals 1, 2, 3 and 4. Two of them sit in the loops that consume `listMaterialPowerUp` and `listMaterialEvolve`. They remove each material from the matching `ItemsManager.instance` list (swords, armors, rings, pendants) and call the matching save method. The third fills `txtValueBeforeEvolve` from damage, armor, `perRateCrit` or `perIncHealth`, and `txtValueAfterEvolve` from that stat plus `valueUpgrade`. The logic is correct, but the meaning of each case lives only in the body below it. The same numbering is also repeated in Item, UIEvolveSuccess, UIShopManager and ItemsManager. Nothing ties these places together, so a typo in any one of them would go unnoticed.

I will label each case with the `TYPE_ITEM` members WEAPON, ARMOR, RING and PENDANT, cast to int. I could instead turn `typeItem` and `type` into enum-typed fields. That would ripple into serialization through `Load<T>` and the Save methods, and into every stored item, so existing saves might stop loading. Keeping the fields as int and casting at the comparison point leaves the stored data exactly as it is. Because an enum member cast to int is a constant expression, it is still a legal case label. Before relying on this, I need to confirm that `TYPE_ITEM` gives WEAPON, ARMOR, RING and PENDANT the values 1, 2, 3 and 4. If it is zero-based or ordered differently, every branch silently shifts.

Some things stay the same on purpose. None of these switches has a default branch, so an item with an unknown type is still skipped silently. In the material loops it stays in its list. In the evolve panel the texts keep their previous values. `txtNameValueEvolve` still indexes `ConstManager.DATA_DES_VALUE_MAIN` with `typeItem - 1`, which assumes the same 1-based numbering. I am leaving that arithmetic as it is, but it shares the same value assumption about the enum.

For consistency, the same substitution belongs everywhere the numbering appears. That covers the add-to-inventory switches in Item and in both purchase paths of UIShopManager, and the sword tilt checks there. It also covers the before/after texts in UIEvolveSuccess, and in ItemsManager the `GetEquipped` calls, the base-value assignment, the save dispatch and the star upgrade. If one spot is left with a bare literal, the problem this change is meant to remove remains.

A test should confirm that behaviour is unchanged for every type. Consuming a weapon, armor, ring or pendant as a power-up or evolve material should remove it from the right list and save that list only. The evolve preview should show the right stat with its "%" or "+...%" formatting. The test should also pin each `TYPE_ITEM` member to its integer value, so that reordering the enum later breaks the test instead of corrupting inventories.